Every session call that reaches for a service client has to cast the callback argument to the Qualara app container before it can resolve anything. In the payout attachment code this happens on every list, upload and delete, and the same cast is repeated in many other places. The noise hides what each call actually does. A wrong argument type would also show up only at runtime as a failed cast, when it should be caught at compile time. The wanted outcome is that code passed to the session can resolve service clients straight from the callback argument, with no casts, and behaves exactly as it does now.

Right now each lambda handed to `access.Session.CallAsync` in `PayoutFiles` casts `clients` to `Qualara.Core.Contract.App.IQualaraAppContainer` and then calls `Resolve<...>()` on the result. This happens when fetching the first page of outgoing expense attachments (Offset 0, Count 100), when uploading through `IMediaItemApiServiceAsyncClient.CreateMediaItemAndUploadAsync` and creating the attachment, and when deleting an attachment by `AttachmentId`. The cast is there because the argument the session passes to the callback is probably typed more loosely than the container, even though at runtime it is always one. The same pattern appears in `TaskIcons`, `ProductDocuments`, `OrderPurchasing` and `ProductEditor`.

I want to fix this where the type comes from. The session's `CallAsync` should hand the callback an `IQualaraAppContainer` directly. Then every call site can write `clients.Resolve<...>()`, and a mismatch becomes a compile error instead of an `InvalidCastException`. I could add a small helper that hides the cast, but that only moves it somewhere else and keeps the loose typing. Changing the signature once is cleaner. I still need to look at the session type and its overloads, including the generic `CallAsync<string>` form used in `TaskIcons`, to make sure every overload changes the same way.

Behaviour in this class must not change. The same service interfaces are resolved, and the request bodies stay as they are. The content type still falls back to "application/octet-stream" when it is blank, and `UnwrapValue` is still applied. The existing comments still hold: only 100 attachments are listed, and an orphaned media item is left behind if creating the attachment fails. All other callers across the project have to drop their casts in the same pass, or they will keep compiling with a redundant cast. Some of them may then have an unused `using` for the container namespace, such as `ProductEditor`, which uses the short name, and those should be checked.

Compilation is the main check, since the change is purely about types. Beyond that, a test should pin down that `CallAsync` passes the callback the container itself. It should also confirm that `PayoutFiles` still requests Offset 0 and Count 100 when listing, uploads before creating the attachment with the returned media id, substitutes the octet-stream type for a blank content type, and sends the given attachment id on delete.